Set comparisons in the generated entity classes still call the static helper `DeepEqualsExpressSet` and pass the database as a separate first argument. That form is inconsistent with the database-owned style now used elsewhere. This entity's `DeepEquals` should compare `ResponsiblePersons` the same way, with no change in behaviour.

Today the `DeepEquals` override for this entity checks `ObjectType`, `PredefinedType`, `Jurisdiction` and the others one field at a time. For `ResponsiblePersons` it calls the free helper `DeepEqualsExpressSet(this.Database, this.ResponsiblePersons, thisAddOns, i.Database, i.ResponsiblePersons, itemAddOns)`. The same comparison is being moved across the codebase so it is invoked on the database. `DeepHashExpressSet` is moving the same way, and `IfcIdCopy` is being moved onto the id it copies. For consistency this call site should be `this.Database.DeepEqualsExpressSet(...)`, with the rest of the arguments in the same order.

The other field comparisons that go through `DeepEquals(this.Database, ...)` stay as they are. Only the set comparison changes, which matches the pattern elsewhere. The order-insensitive set semantics must be preserved. That probably depends on the member form delegating to the same logic, and I still need to check that it does. A test should compare two entities whose `ResponsiblePersons` hold the same people in a different order, across two databases, and expect equality. It should also check that differing sets still compare unequal.